When a salesman records a visit that sets a payment reminder, nothing is kept that the collection forecast can use. The reminder should become a followup for that customer, carrying the reminder date, the expected amount and the cheque type. This lets the "Customer Collection Forecast" report show what each customer is expected to pay.

The existing visit test already checks that the synced visit row holds CustomerId, SalesmanId, VisitType, FeedbackId, PaymentReminderOn, ExpectedValue, ChequeType, IsPOSExists, POSRemarks and PositionCoordinates. It also checks that the row gets a fresh VisitId. It asserts nothing about followups, though. The forecast report is being changed to read cheques on hand from chequesreceived and expected amounts from followups, rather than forecasting receivables from credit days. A visit that records a reminder therefore has to leave a followups row, or the forecast will never reflect the visit.

To cover this, I extend the visit test. After the sync, there should be exactly one followups row for customer 5003 (Desert Rose). I look it up with Single so that a duplicate row fails the test. The row's ReminderOn should be the reminder date, ExpectedAmount should be 3400, ChequeType should be "0" and ChequeTypeName should be "PDC". Storing both the code and the name is probably what the report needs in order to display the type. The report tests say that Desert Rose's seeded reminder expects nothing, so the visit has to update that followup with the expected amount and not only change the visit row. I still need to check how the phone writes followups.